When the database connection fails at start-up, the program shows the error and stops. The only way to fix a wrong database name is to edit the saved settings by hand. The start should instead show the settings screen again after the message. It should keep retrying until a connection succeeds or the user cancels, and cancelling ends the start. On a first start with PostgreSQL chosen on the screen, the "?" test of the main server and the test in the read-only server dialog should both test PostgreSQL, as chosen on the screen, not the previously saved type. Tests should cover both cases.

Today the start calls Ado.gtDbConnect once. On failure it shows Com.GsErrMessage and returns null. In the settings screen, the "?" test of the main server opens Sts.GsSetMainDB as it is, with the SQL Server driver, even when PostgreSQL is chosen. The read-only server dialog tests with whatever Sts.GiSetMainMySQL already holds, which on a first start is 0. A user who picks PostgreSQL therefore gets failing tests for settings that actually work. My plan is to loop on the connect in gfStartOn. Each pass shows the message, closes the connection, opens SetupFrm, and re-reads the settings if the user saved. SetupFrm needs to set DialogResult.OK on save so the loop can tell a save from the close button, which leaves Cancel. The "?" test should swap the driver the way Ado.giDbCon does, and the Ro button should set the server type from MainMyMsOpt before opening the dialog.

The test file can only answer input boxes and message boxes. It walks every modal form and types into or closes it. Real settings dialogs need specific steps instead: type into named text boxes, choose a radio button, press particular buttons, and read a fore colour. I'll key a queue of actions by form Name and run one step per timer tick. Hand-written steps are easier to read than teaching the generic answerer about settings screens, and they record exactly what a user does.

The dialogs nest: MdoSvrRoFrm opens on top of SetupFrm. So each tick should act only on the topmost modal form. Taking the last of Application.OpenForms that is modal should give that, but I should confirm the order holds. Otherwise a SetupFrm step could run while the Ro dialog is open. Pressing the Ro button directly inside a step would probably enter the nested ShowDialog from within the timer handler. Posting the click with BeginInvoke lets the step return first, and the next tick then finds MdoSvrRoFrm on top. The remaining SetupFrm step is kept in its queue until the Ro dialog closes.

The database setup and settings saving from the first test move into two helpers so the new tests can reuse them. One helper drops a database and creates it only when asked, which gives a missing database for the failure path. The other saves settings for a given database. An empty name saves none and leaves the server type at 0, like a machine that has never been set up. The server string is built once from the environment values with the same defaults as before. The existing admin test keeps the same steps through the helpers.

The failure test saves a missing database. It expects one message, then SetupFrm with the name corrected to a real database, a "?" test, and a save. It should then reach MDIMain1Frm with exactly one message, and the tested box should be blue. A second run saves the missing database again and presses the exit button. That should return null with a second message. This pins down that a cancel ends the start rather than looping forever.

The first-start test saves nothing, so SetupFrm opens on SQL Server. The steps type the main fields, choose MainMyPgOpt, open the Ro dialog, type its fields, test, and save. Back on SetupFrm they run "?" and save. Both recorded colours must be blue, and no message may appear. That shows both tests followed the on-screen PostgreSQL choice and the saved settings connect.